Buff probabilities in ability data are loaded wrongly. A fractional base probability such as "2.5;5" fails to load, because its first part is read as an integer. Parsing also depends on the machine's locale, so data loads differently across regional settings. Both values should load exactly as stored.

Right now AbilityData splits buffItem.m_strProbability on ';'. It reads the first part with int.Parse into temp.fProba, even though fProba is a float, and the comment already says as much. The second part goes into fPlus through float.Parse with no culture given. Because of this, a base value with a decimal point throws instead of loading. fPlus, and any float I parse the same way, reads the decimal separator from the current culture. On a machine that uses a comma, "0.5" either fails or comes out wrong. Since the data files are written with '.', I want both parts parsed as floats with CultureInfo.InvariantCulture.

Whole-number strings such as "2" still come out as 2.0, so existing data keeps its meaning. The branch on bufProb.Length and the level-based linear growth stay as they are. A test should check that "2.5;5" gives a fProba of 2.5 and an fPlus of 5, and that the results hold under a comma-decimal culture like de-DE.